In the forum thread list, choosing a sort field and order (for example, by reply count, ascending) and clicking the remember-settings button has no effect on the order. The list stays in the mode's default order. The user's chosen sort should decide the order the threads appear in.

The thread list control picks a query mode in a switch, and each branch sets its own default sorting. The query then goes to ForumPosts.GetThreads. The sortBy and sortOrder the user selects are probably read, but nothing applies them to the query once the switch has run, so the mode's default always wins. I'll assign them to query.SortBy and query.SortOrder after the switch and before GetThreads runs. The override only applies when sortBy isn't SortThreadsBy.None, so "no choice" still keeps each mode's default. I'd rather do this once after the switch than repeat it in every case.

The existing test only checks that two threads come back, so it would pass even when the order is ignored. It should check the real order instead. Sorting by reply count ascending must put thread 2 (one reply) before thread 1 (two replies). The dropdowns must still show the chosen values as selected.